The dsAdministracionRuteros tables parse their "nombre:tipo" column lists with their own copy of the rule that the V2 typed tables also use. The two copies can drift: the V2 copy lacks the TimeSpan type, and this one lacks decimal and object. I want one shared rule for both, with every type supported.

Right now Agregar builds a Tabla, a plain DataTable subclass, and parses the column list inline. It splits on spaces and colons and maps i, b, d and t to int, bool, DateTime and TimeSpan, with anything else falling back to string. It also adds its own Count over Rows.Count. TablaTipada in V2.DataSets runs almost the same loop but has no "t". So rather than keep two parsers, I let Tabla derive from TablaTipada<DataRow>, passing the name, the column list and null so rows stay plain DataRow. I also teach TablaTipada's parser "t" and update its summary to say it serves this dataset too.

One edge case: under the shared parser, "m" and "o" now become decimal and object instead of string, so I should check whether any column list here uses those letters. I drop the local Count. Whether TablaTipada provides an equivalent still needs a look, along with any callers of Count. A test should check that each letter, "t" included, yields the expected column type, and that row counts still match.